Foods placed on the plate through AddFood only get a collider when the caller passes withCollider, so some plated foods have no collider and cannot be touched or hit-tested. Every food on the plate should get a collider, half the size of its mesh.

Right now AddFood creates the food's GameObject, attaches a JubangPlateFood, and adds a BoxCollider only when withCollider is true. That collider is sized to half of instance.DisplayMesh.bounds.size. When a caller passes false, the food's boxCol stays null. Anything that later reads boxCol, or relies on physics hits against plated foods, then misses those items or probably fails outright. The doc comment already frames the collider as belonging to a boxed food rather than to every food. The fix is to always add the collider with the same half-mesh sizing and to reword the summary so it says every food gets one.

I am keeping the withCollider parameter for now and simply ignoring it. Dropping it would change the signature and force edits at every call site. Those callers still need a look, and so does any code that null-checks boxCol and could be simplified. A test should put a food on the plate with withCollider false and check that boxCol is non-null, sized to half the mesh bounds, and that the food is added to JpFoods.